Several engine test classes each carry their own copies of the same small helpers: making the main camera, a 1×1 texture, checking whether a clip is playing, pressing a key, clicking, and running frames until something happens. The menu tests are one of these. The copies have drifted: different names for the same key press, different frame limits for waiting, and different camera placement. Tidy the menu tests so they use the helpers the other test classes share. Each menu test should keep checking the same behaviour, so a later fix to one of these helpers reaches every class at once.

The menu test class defines its own private statics. Tex() returns a new 1×1 Texture2D. Played(clip) scans every AudioSource for that clip and checks that it is playing. MainCamera() makes a camera tagged MainCamera at z = -10. Click() presses and releases mouse button 0 over two frames. Key(key) does the same for a key. RunLoad(level) loops up to 300 frames while LoadScreen.IsLoading is true or the loaded level name differs from the target, then asserts the name and that LoadScreen.IsBusy is false. The stats and level test classes define near-identical versions, some under other names. Level tests call the key press Press, and stats tests have their own RunUntil with a 900-frame cap.

I am moving these into one static class that each test file imports with `using static`. The menu file then drops its Tex, Played, MainCamera, Click and Key definitions. It keeps the helpers that only it uses: UI, Clip, Shown, Clickable and PointAt. I could have made a shared base class on top of EngineTest. But static imports leave each class's inheritance alone and let a class shadow a helper locally. The level tests need that, because their own Click(panel, button) overload would clash. They will have to call Fixture.Click() by its full name, while the menu tests have no such overload and can call Click() plainly.

The camera is the main edge case. The shared MainCamera takes z with a default of 0, because the stats gallery test placed its camera at the origin. Every menu test that makes a camera relies on z = -10 so that the clickable objects at z = 0 sit in front of it and PointAt projects them onto the screen. So every call site in this file has to pass -10: the main menu buttons test, the navigation test, the how-to-play test and the LevelSelect builder. Forgetting one would put the camera in the plane of the buttons, and the hover and click tests would fail in confusing ways. The shared Tex takes an optional name defaulting to the empty string, so the bare Tex() calls here still compile. Played is the same lookup under UnityEngine.Object.

Key becomes Press everywhere in this file. That covers the Chubbs L stick move, the Continue presses on Space, Escape to close options and the carousel, the rebind to J, and the backquote console toggles. The body is identical: key down, one frame, key up, one frame. So the frame counts the tests rely on do not change.

RunLoad now delegates to RunUntil with the condition "not loading and the loaded level equals the target", then still checks IsBusy. This raises the wait from 300 to 900 frames, which only gives slow loads more room. It also swaps the Assert.Equal on the level name for Assert.True on the condition. A failure will then report less detail. I accept that cost to keep a single waiting helper, though I could add the name check back later if it proves useful.

No new behaviour needs a test here. What must hold is that every menu test still passes unchanged: hover and click on the 3D buttons, pointer movement by the second player, the carousel pages and their bound keys, the level select difficulty pages, key rebinding and the console toggle. The stats and level tests must keep passing after they switch to the shared helpers too.